The generic emitter/receiver device plugin still imports the old Marilou.Static namespace. It also registers its categories under the generic sensor entity class, so emitter/receiver devices show up classified as sensors. It should build against the Belrivel namespaces and register under its own entity class, like the other generic device plugins.

The plugin imports Marilou.Static for helpers such as Folders. When it finds no existing category, it creates a CoreDeviceAutoSettingsCategory tagged with ActiveEntityClasses.enSensor. The sibling plugins are moving to Belrivel.Static and to per-device entity classes. Servo uses CoreDeviceServoMotor, motor uses CoreDeviceMotor, and distance uses CoreDeviceRayDistance. The emitter/receiver plugin is left with a stale namespace and a catch-all class that hides what kind of device it is. I switch the using to Belrivel.Static and pass ActiveEntityClasses.EmitterReceiver when constructing the category.

The servo and distance plugins needed a Tools alias after the namespace move. I need to check whether this file uses Tools or anything else from the old namespace that is now ambiguous. The wizard now writes "GenericEmitterReceiverDevice.dll" as the settings assembly name, so I should check that this plugin's LoadInfo.AssemblyFileName comparison matches the corrected spelling. INI files already saved under the misspelled name probably won't load until someone looks at them. A test should pin down that a new category carries the EmitterReceiver class.